When FpDos.exe, the fiscal device tool, is not next to the application, the list-devices call on the cash register service fails while parsing a device list that never arrived. It should return the tool's error result with no device list, so callers get a clean error.

Today ListDevices sends "listDevices" through SendCommand and then always passes result.Json to JsonSerializer.Deserialize into DeviceInfosModel. When the tool cannot run, the response probably carries an error code and no Json. Deserializing a null string then throws, and the caller never sees the error result. The smallest fix is to deserialize only when Json is not null and otherwise return the response unchanged, leaving DeviceList null. I prefer this to catching the exception, because a missing payload is an expected case and not a parsing fault. Whether SendCommand really sets ResultCode to Error when the executable is missing still needs a look.

The existing ListDevices test should also cover this case. After checking the normal device list, it temporarily renames FpDos.exe in AppContext.BaseDirectory and restores it in a finally block, so later tests still find it. It then asserts that ResultCode is Error and DeviceList is null.